Three client behaviours in Billing need fixing and covering by tests. A bank answer CSV upload should send the file once, in a single part named "content". Today the request also carries an extra unnamed part. Cancelling the duplicate tax-number confirmation on the payment edit page should save nothing and show no save error. A plain administrator, who holds neither KYD role, should be able to open a new payment from the payments list. The tests should fail if any of these regressions returns.

Three client fixes are going in, and each needs a test that fails without it. In the bank upload, `Bank` builds a `StreamContent` from the picked file, sets its content type and adds it to the multipart body with no name. Then, inside the using block, it adds the CSV again as a part named "content". The server probably binds only the named part, so the stray part does nothing useful and just rides along. In the payment edit page, cancelling the duplicate tax-number dialog leaves `httpResponseMessage` null. The else branch then reads `ReasonPhrase` from it, and the page probably lands in its general catch and shows "Αδυναμία αποθήκευσης εγγραφής". On the payments list, `AddButtonClick` checks only the KYD admin and KYD employee roles, so an administrator without them gets nowhere.

For the upload test, the end result of the bank flow is not enough. The payment already ends up complete with the expected remainder either way. What needs checking is the shape of the request. I want to see the part names that `UploadCsv` receives. I'll subclass `BankHttpRepository` inside the test with a class that records the `ContentDisposition` name of each part, trims the quotes, and forwards the call to the base method. `UploadCsv` is probably not virtual, so the subclass hides it with `new` and also lists `IBankHttpRepository` again. Re-implementing the interface this way makes calls through the interface reach the recording method. Hiding without re-declaring the interface would leave the page calling the base method, and the list would stay empty.

The override has to be registered before anything resolves the repository. The existing `SignedIn` helper creates and signs in the context in one go. For this test I'll build the `ClientContext` myself, add the scoped factory, and then call `SignIn("admin", "admin123")`. The factory assigns the instance to a local, so the test can read `Names` after the upload. The assertion is that exactly one upload happened and its part names are exactly ["content"]. That catches both the extra unnamed part and any duplicate call. The existing check on the "άγνωστη κατάσταση 9" notice, and the remainder checks after it, stay as they are.

For the cancel path, the current test calls `Submit()` and moves on. The submit handler waits on `DialogService.Confirm`, so it is still running when the test clicks "'Ακυρο". Without waiting for it to finish, I can't check what the page shows afterwards. I'll start `SubmitAsync()`, keep the task, click cancel inside `WaitForAssertion`, and then await the task. After that, the count of payments with the tax number must be unchanged, and the markup must not contain "Αδυναμία αποθήκευσης εγγραφής". A short comment explains why the submit is awaited late, because the ordering is easy to break.

For the administrator case, I'll sign in as admin and create a user "plain" with `IsAdmin` and `IsAuthorized` set, using a password that passes confirmation. I'll dispose that context, then sign in as "plain" in a fresh one. I expect that flag to grant the administrator role and neither KYD role, but that still needs a look at how the server maps it. The test renders `PaymentsPage`, waits for "Νέα Πληρωμή" to appear and clicks it, then waits for the URI to end in "/payment-edit/0". Both steps go through `WaitForAssertion`, because the button probably depends on the auth state loading.

The production changes that go with these tests are in other files: removing the unnamed part in `Bank`, the null guard on the else branch, and adding `AdministratorRole` to the click check. The upload test also relies on the usings for `NavigationManager` and `AddScoped`, which this file needs.